The statement visualizer evaluates unary operators on enum and primitive values but cannot yet evaluate binary operators. Expressions such as flag combinations, enum arithmetic, comparisons and plain numeric operations should produce a computed value. The result must have the right kind: an enum where C# yields the enum type, and a number or bool otherwise.

Today the evaluator handles unary operations by looking up the operator, running it on the primitive value and wrapping the result in a PrimitiveDataValue. ConvertEnumToPrimitiveRepresentation already turns an enum value into its underlying primitive, so that helper can feed both operands into the binary operator table. I take _binaryOps to be keyed by SyntaxKind, like the unary table. The real work is choosing the result type. C# rules say E | E and E + 1 give back the enum, comparisons give bool, and E - E gives the underlying integer. So I look for the first operand whose concrete type is an enum. I wrap the result in an EnumDataValue only when such an operand exists, the result is not a bool, and the operation is not a subtraction where both operands are enums.

If any operand is null the result is unknown, so I return null and do not throw. I index operands[0] and operands[1] directly, which means callers must always pass exactly two operands. That is worth a look at the call site. Tests should cover four cases: flag OR on two enum values gives an enum, enum plus an int gives an enum, enum minus enum gives a primitive, and an enum comparison gives a bool primitive. Elsewhere, the cast conditional needs an explicit IDataValue cast on one branch so both branches share a type.